The diamond unlock tests check each shop tier's button, save key and lock against its price, but none of them cover the rust remover's second tier on any of the three levels. I want that tier covered on all three levels, so that a regression in its diamond pricing or lock handling gets caught.

The theory DiamondsUnlockATierOnlyWhenTheBalanceCoversItsPrice runs once per inline case, each naming a shop type, a button, a save key, a lock name and a price. Today it covers wrench, dryer, hammer and flush tiers. It has no case for RustRemoverB2 on Level1Diamond_Unlock, Level2Diamond_Unlock or Level3Diamond_Unlock, so nothing checks that tier's price or key. The keys follow the existing SL{level}D{n} pattern, so the tier's keys are probably SL1D33, SL2D33 and SL3D33, with lock RR2Lock and a price of 5 on every level.

Extending the existing theory with data rows is cheaper than writing a separate test, and it reuses the same balance-below and balance-at-price checks. I need to confirm in the shop classes that the button name, key index, lock name and price of 5 really match each level. If they differ, the test should fail loudly rather than be bent to fit. No production code changes.